The enum that lists the filter kinds (grayscale, sepia, high contrast, the custom slots and so on) carries a long, redundant name that reads awkwardly everywhere it is used: in the form code, the options dialog's tags and throughout the tests. A private tray icon field is also misspelled ("disabledlIcon"). I'd like both names tidied so the code reads cleanly. Nothing visible to users should change: the saved filter numbers, settings, menu tags and custom filter data must keep working exactly as they do now.

Today every reference to a filter kind goes through `WinToolsFilterTypeEnum`, as in `Form1.winToolsFilterList[(int)WinToolsFilterTypeEnum.Custom2]` in these tests. The options dialog uses it for the ignored-filter checkbox tags (`cbGrayscale.Tag` and the others), and the auto mode tests build rules with it. The "WinTools" prefix and "Enum" suffix add noise without adding meaning. I'll rename the type to `FilterType`. Separately, the tray's disabled icon field is spelled `disabledlIcon`, which is a plain typo, and I'll fix it to `disabledIcon` at the same time.

I'm doing a pure rename rather than restructuring the filters into something new. Too much depends on the enum's integer values: the `winToolsFilterType` setting is stored as an int, menu items carry numeric tags (10 for Custom 2, 0 for grayscale), auto mode rules in `itemList` hold the filter index, and `winToolsFilterList` is indexed by the cast value. So member names and their order must stay exactly as they are. Only the type name changes. The setting key `winToolsFilterType` and the list `winToolsFilterList` keep their names, because the setting key is persisted and renaming the list would only widen the change.

Every usage has to move together: the enum declaration, the form code, the options dialog tags, and each test file that casts members to int. A stale reference simply won't compile. For the icon, the test reaches the field by name through `App.get<System.Drawing.Icon>(form, "disabledIcon")`, and a reflection lookup fails only at run time. So the field and that string have to change as one step, and I should look for any other string-based access to either old name.

No new tests are needed, since the existing ones already pin the behavior once they use the new name. The simple editor test checks that the filter combo still has 13 items and that the Sepia slot reads "Sepia". The custom filter test checks the transform values saved to Custom 2 and Custom 3. The hotkey test checks that stepping filters up and down still skips the ignored ones and wraps between Custom4 and GrayScale. The tray test checks that the disabled icon is the one shown when auto mode is turned off.